When a run is opened, crosstalk and fluorescence-proportion calibration files are looked up by the raw instrument serial number. Saving now cleans the serial into a valid file name, so serials with unusual characters save to one place and load from another. Calibration saved after a measurement should load back reliably.

Right now this controller calls ConfigFile.GetFile with the crosstalk or proportion parameter type, exp.RunInfo.SerialNo as it stands, and the file name constant from ExperimentEditor. SaveMeasurementResult, though, now passes the serial through FileHelper.AsFileName before it writes. A serial containing characters that are not allowed in file names, such as a slash or colon, therefore names a different folder on save than on load. The Exists check quietly fails, and the saved calibration is never applied. I could call AsFileName here as well, but each caller doing its own cleaning is how the two sides drifted apart. I would rather add GetCrosstalkFile and GetFlrProportionFile on the config-file helper, so the serial cleaning and the file-name constant live in one place. The save path probably ought to use them too, and I still need to check that.

A serial that is already clean has to resolve to the same path as before, so existing calibration files keep loading. The IOException and JsonException catch stays as it is. A test should save crosstalk and proportion data for a serial containing a slash, then reload the experiment and confirm that both Calibration.Crosstalk and Calibration.FlrProportion are filled in.